In the printer setup's data grid, clicking the check-all header cell always flips its checked state. The box is only redrawn when the click lands on the box itself. A click elsewhere in the header changes the state but leaves the old check mark on screen. Any header click should redraw it.

Today OnMouseClick flips checkAll on every click. It builds clickArea from (0,0) with the size of CheckBoxRegion and calls DataGridView.Invalidate only when e.Location falls inside that rectangle. The toggle and the repaint therefore disagree. Clicking to the right of the box, say at x 34 when the box spans the first pixels of the header, sets checkAll but never repaints, so the check mark shows the old state. I could instead make the toggle depend on the same hit test. The current behaviour treats any header click as a toggle, though, so the simplest consistent fix is to invalidate unconditionally. The clickArea rectangle then has no purpose and goes.

Invalidating the whole grid on every header click costs little. A test should send a click at a point right of the box to the header cell's OnMouseClick. It should then check that CheckAll became true and that the union of invalidated rectangles covers the header's display rectangle.